The new mission and map screens each need to read game settings, check whether the player can pay a silver cost, and find the NPC outside the guild's scene who leads a member to the guild's missions. Today there is no common place for these checks. Each screen would repeat the lookups and break differently when a setting is missing. One shared, consistent behaviour is wanted, including a clear red tip when silver runs short.

AppUtils already holds small shared player actions, such as buying points with a server request and a localized label. The new mission and map code keeps needing the same few lookups. One is fetching a StaticConfig by id through DataCache.getDtoByCls and reading its value. Another is comparing PlayerModel's wealth silver with a cost. I'll put these next to the existing helpers. The settings lookup takes a caller-supplied default, so a missing row gives a fallback and not a null dereference. The silver check passes when silver is greater than or equal to the cost. Otherwise it shows a red tip with the localized "银两不足" and returns false, so callers only branch on the bool.

The guild mission NPC comes from setting 1435, read with a default of 0. If that row is absent, the NPC lookup with id 0 should probably give null, which callers must handle. I fully qualify the scene Npc type here to keep it unambiguous. The map panel calls the settings lookup, so its call sites need a look to make sure they match this signature. Tests should cover a missing setting returning the default, silver exactly equal to the cost passing, a shortfall giving false with the tip, and the NPC being null when the setting is absent.